The truss examples pick their profile type on the wrong combo box. They set the tension-member (tirante) combo while the truss (treliça) tab is selected. The truss tab's own type selector and whatever it drives therefore don't match the example being loaded. The examples should set the truss tab's own combo.

Both truss examples switch TabControl to TabPage_TRELICA and then set ComboBox_ESCOLHA_TIPO_PERFIL_TIRANTE, once to "Cantoneira Abas Iguais" and once to "Perfil U". After that they assign Tipo and Nome by hand. The combo they touch belongs to the tension-member tab, so the truss tab's combo keeps whatever it showed before. Any handler tied to it, probably the one that sets Tipo and the picture from the combo text, never runs for the truss. The fix is to target ComboBox_ESCOLHA_TIPO_PERFIL_TRELICA with the same strings. The hand assignments should stay, since the comment says each example sets every form-wide field.

This looks like a copy slip. The escora example nearby had a similar mismatch between its combo text and its Tipo. I want the combo text to equal the Tipo assigned next, so any log the handler writes names the same type. A test should load each truss example and check that the truss combo shows the expected type. It should also check that the tirante combo is unchanged.